In the tests, every simulated key press in the main window repeats the name of the transmit text box, even though that is the only box where keys are ever pressed. I want these calls to name just the key, so the tests read more simply and the box name lives in one place.

Right now App.Key takes a text box name and a key. It looks up that box on Program.windowMain, fires OnKeyDown with a fresh KeyEventArgs, and returns the args so callers can check SuppressKeyPress. Every caller I know of, in this history test and in the connect/send tests, passes "textBox_TxData". The parameter adds noise and invites typos without giving any flexibility anyone uses. I'll drop it and hard-code "textBox_TxData" inside Key, with a comment saying it is the box where lines are typed. I'm not keeping an overload, because a second entry point would keep the redundant form alive.

All call sites have to change at the same time, or the tests won't compile. That means the history loop here (Return, Down, Up) and the Return presses in the other test file. Behaviour stays the same. The history test still pins down three things: Return clears the box and suppresses the key press, Down walks from newest to oldest and then to the blank slot, and Up wraps to the oldest.